Several forms in OPUS.UI.Main carry casts the compiler doesn't need. Examples are the (object) casts when writing status values into a DataRow or grid cell, and the (int?)null or (object) casts inside conditionals. They make the code harder to read and trigger analyzer warnings. The casts should go, and what gets stored and displayed must stay exactly as it is.

In this file, the event-solved handling sets or clears the EventSolved flag on eventStatus unless _skipStatus is set. It then writes the result to dataRow["Status"] through an explicit (object) cast. The DbGenerate status update does the same for dataRow["Status"] and for the Value of the colDBGenerateStatus cell on selectedRowDbGenerate. Both targets are typed object, so the value is boxed implicitly anyway. The cast changes nothing at runtime: the same boxed value of the same type lands in the row and the cell.

I'll just drop the casts. I won't convert to int or another type, because that would change what the Status column and the grid cell receive. The surrounding conditions stay as they are, including the dbGenerateStatusNew != dbGenerateStatus check and the null check on selectedRowDbGenerate. The same cleanup runs in the sibling forms. There, dropping (int?)null or (object) inside a conditional relies on target-typed conditionals, so the project's C# language version probably needs a look. A test should confirm that after solving or unsolving an event, dataRow["Status"] holds the same value and runtime type as before.